The limit area switches itself off as soon as it is enabled, so it never stays active and never does its job of bounding and repositioning the attacker. The area should stay active once enabled. Also, when the area pushes the attacker sideways, the final horizontal position should land exactly on the target value, not a hair off it.

In AreaLimite.OnEnable the first thing that runs is gameObject.SetActive(false). That turns the object straight back off, so the code after it that renames it "Area" and untags it is pointless, and the area can never be active. Other instances check for that "Area" name in OnTriggerExit, so the rename has to happen on an object that stays enabled. The fix is to delete the self-deactivation and leave the rename and untagging in place.

In reposicionaA, x is set to Mathf.Lerp(valStart, valChange, _time), where _time is tStart / tEnd. Lerp clamps t at 1, but computing start + (end − start) × 1 in floats is not guaranteed to give exactly valChange. If the loop's exit test compares x against valChange, which I still need to confirm, a tiny mismatch could leave the push slightly short or keep the loop running. So once _time is at least 1, I assign valChange directly instead of trusting the arithmetic, and I update the doc comment to say so. Snapping explicitly is simpler than switching to a tolerance check. A test should enable the area and check it is still active and named "Area", and check that after the push the controller's x equals valChange exactly.